When the output target is an S3 location, three things go wrong in this task. A failed upload is logged but the run still looks successful. Object keys with escaped characters, such as spaces, get uploaded under their percent-encoded form. A plain "http..." output target is not rejected. Failed uploads should fail the run, and keys should match the name the user wrote.

Today the http guard tests outputFile.StartsWith("\"http") twice. Only a quoted http target is caught, and an unquoted one slips through to be handled as a local path. The second test should check the bare "http" prefix. For S3, the object name comes from uri.AbsolutePath with the leading slash trimmed. AbsolutePath stays percent-escaped, so a name like "my clip.mp4" is stored as "my%20clip.mp4". I unescape it with Uri.UnescapeDataString. The same change is needed wherever a bucket/key is pulled from a URI: the other task's upload, the download key extraction and the presigned-URL builder. Otherwise downloads and links no longer match the uploaded keys.

When UploadFileAsync returns !result.Success, the code sets the error message and then carries on. It reports 100% progress and logs "upload to S3 done". I throw with result.ErrorMessage after setting the error, so the run ends as failed and the progress and "done" log are skipped. How the surrounding handler turns that exception into the return code still needs a look. Tests should cover an unquoted http target returning 1, a key with a space unescaped, and a failed upload making the run fail.